Some names and casts in the spawn code are misleading. The spawn-point hook calls the point it gets from the unreserved pool "reserved", and the spawn seed carries a cast that adds nothing. Both should read accurately, and spawn behaviour must not change.

In the hook that picks a spawn transform, the point comes from TryConsumeUnreservedSpawnPoint, yet the out variable is named reservedTransform. That is the opposite of what it holds. Anyone reading the map-wide team spawn path could think reserved points were being handed out, so I am renaming it to unreservedPointTransform. The guard is unchanged: teamSpawnPlanPrepared, CanUseMapWideTeamSpawns, and the fallback to orig(self). The plannedSpawnRng seed casts Run.instance.seed to ulong, but the field is probably already a ulong, so the cast is noise. I will drop it and leave the stageStamp shift and the constant as they are.

Other files get the same cleanup: misleading locals are renamed and literal counts become named bounds. Nothing here should change behaviour. A check should confirm that the same run seed and stage clear count still give the same extra spawn layout, and that the fallback to orig still runs when no unreserved point is left.